The template module's forms no longer build because they depend on shared helpers that are missing or have the wrong shape. Some code calls a subgroup-type enumeration under another name. The area-block form passes three arguments where only the shapefile path matters. The map-layers form needs layer extraction to take the area first and the layer second. Other missing pieces are importing a shapefile as a map layer, linking areas and maps, recursive area deletion, clearing age-based subgroup values, and button highlighting. These shared helpers are needed so the area, map and subgroup screens compile and behave consistently again.

The forms already use these operations, so the job is to give them one shared home in the general module. Several call sites are tied to particular names and parameter orders. `frmDT_SG_Others` and `frmDT_Indicator` use a subgroup-type enumeration. `frmDT_AreaBlocks` calls `CreateLayer` with a single path. `frmDT_AreaMapLayers` calls `ExtractShapeFile(-1, iLayerNId)`. I will define `SubGroup_Types` here with the table's `Subgroup_Type` values: Sex 1, Location 2, Age 3, Others 4. I will then point those callers at it instead of `SG_Others` or `Database.SubGroup_Types`.

`CreateLayer` fills an `Area_Map_Layer` adapter with `AddWithKey`, because `OleDbCommandBuilder` needs the key columns to build an insert. It then reads the .shp, .shx and .dbf beside the given path into byte arrays. VB sizes arrays by upper bound, so `Length - 1` gives exactly `Length` bytes. `Layer_Size` is stored as "shp,shx,dbf" counts, which is the comma-split order the reading side expects. The function also stores the shape type, the extent (X, Y, Right, Bottom as MinX, MinY, MaxX, MaxY) and a timestamp. After `oDa.Update` I take the new key with `SELECT @@IDENTITY`, which must run before any other insert on that connection. A Nothing or blank path returns -1 without touching the database. If `GetShapeInfo` fails or returns Nothing, the assignment to `SourceType` throws, the outer catch reports it, and the result is -1. That is acceptable, since -1 is already the failure value `frmDT_AreaBlocks` checks.

The old three-argument `CreateLayer` form carried two strings the block form only ever passed empty, so I am dropping them rather than keeping dead parameters. For `ExtractShapeFile`, the area comes first and the layer second. With layer -1, the function looks up the area's first non-feature map row and uses that layer. If there is none, it returns "" so the caller can leave the picture blank. The file is written as "DT_Layer" plus the NId into `gsFldrTemp` through `ExtractMapFile`. The function returns the .Shp path only if that file exists afterwards. The writer now joins paths with "/"; on Windows that probably resolves the same as the `Path.Combine` check, but it deserves a look.

`RemoveAreaMapAssociations` touches only non-feature rows. After deleting an area's link, it asks whether any area still uses that layer. It deletes the layer and its metadata only when nothing does and `bKeepLayer` is false, so shared layers survive. `DeleteAreas` recurses through children by `Parent_NId` before removing the area's own map links, its `AREA_MAP` rows and the area row. Children therefore go first and no orphans are left behind.

`DeleteSubgroupValsForAge` has to cover every language table for the prefix. I enumerate tables through `GetSchema("Tables")`, match names starting with prefix plus "_Subgroup_Vals_" case-insensitively, and run a parameterised delete on `Subgroup_Val_Age`. A non-numeric `sAgeNId` will throw from `CInt`, and callers should know that. `ToggleButton` simply swaps `BorderNormalColor` between the selected color and transparent. `AddAreaMap` and `AddAreaMapMetadata` are thin wrappers over the existing insert queries. Separately, `frmDT_AreaNames` needs `InformationSheets.Area` instead of `DT_Area`.

Tests should pin down several behaviours. A blank path returns -1. `Layer_Size` equals the three file lengths in order, and the returned NId matches the inserted row. A layer shared by two areas survives removal from one of them. Deleting a grandparent removes grandchildren and their map rows. Extracting for an area without its own map returns "". The age delete reaches every language suffix table.